Several comments in the DataHandler code still name helper routines that the code no longer calls, such as tblCreateSql and CloseConnectionIfOpen. Anyone reading the creation and early-exit paths is pointed at the wrong methods. The comments should name the methods the code actually calls.

In this file, the comment inside the "Filter", "CustomView", "CustomReport", "Favorites", "Schedule" case says the file is checked again after tblCreateSql. The comment before the archive tables says CloseConnectionIfOpen gets the connection, yet the very next statement is RegisterPrimaryKeys(AConnection). The first should name CreateOrUpdateTable, which is the call the sibling DataHandler partials make at that step. The second should name RegisterPrimaryKeys, the call actually made. The code stays as it is. This is only about comments, so a reader can match each comment to the call it describes.

The same kind of stale name turns up across the other DataHandler partials: CheckFieldOrTables, ModifyingExistingDB, IsTableExists, GrantPermissionMakeDefaultTables and others. I'll fix those in the same pass so the set stays consistent. I still need to look at whether the old names exist anywhere as real methods. There is no behaviour to test. Building the project is enough to show that nothing but comment text was touched.